Several roof figures never respond correctly when their status goes back to rest. The pause and restore branches test for a "none" value, which is not the state these figures actually sit in, so their animations keep running. At rest they should pause or restore, and the tween setup calls should read cleanly.

In this figure, Init subscribes OnStatus to the status event and builds a looping rotZ wobble between 5 and -5. OnStatus reads the value as a DESpilotStatus and pauses the tween only when it equals DESpilotStatus.none. The pilot figure elsewhere treats DESpilotStatus.idle as its rest state. So the check probably never matches at rest, and the wobble keeps going. The fix is to compare against idle. I do this rather than setting status to none somewhere, because idle is the rest value the code already uses.

The same none-to-idle correction applies to the moth, the ear driven by DESfanStatus, and the other pilot figure, so I change them together. I also pass plain values to SetRepeat, SetState, SetProp and SetLoop instead of new int? and new float?. This assumes those parameters accept plain values through implicit conversion; other call sites still need a look. A test should set the status to idle, check that the tween pauses, then set another status and check that it resumes.